When a saved sales invoice is sent to the integrator, the choice between e-invoice and e-archive depends on a flag stored on the invoice's FaturaEk record. It does not check whether the customer is actually a registered e-invoice taxpayer. A customer listed in EFaturaMukellef can therefore get an e-archive document, or the reverse. The decision should follow the customer's real taxpayer status.

Today the sending method sets eArsiv when the scenario is EARSIVFATURA or when fatura.FaturaEk?.IsEFatura is not true. That flag sits on the invoice's own extension record. It may be unset or stale when the invoice is sent, so the document type drifts away from the GİB taxpayer list kept in EFaturaMukellef. A new customer added straight to EFaturaMukellef would still go out as e-archive if FaturaEk said otherwise. The source of truth should be the taxpayer lookup, and CariIslemler.EFaturaMukellefKontrol already answers that for a given identifier. I'll take the customer's VergiNumarasi and fall back to TcKimlikNo when the tax number is empty. If neither is present, I skip the lookup and treat the customer as not a taxpayer, so the invoice goes out as e-archive. An explicit EARSIVFATURA scenario still forces e-archive. I only need the first out value and discard the others. I'll also update the doc comment to name EFaturaMukellef.

A test should create a customer with a fresh tax number and send an invoice twice: once with an EFaturaMukellef row for that number and once without. It should check that FaturaEk records an e-invoice only in the first case. The EFaturaPDF path separators elsewhere are being adjusted so the PDF step can run in tests, and the PDF should be fetched with the matching type.